Callers that want the header bundles of a user's page for the search kinds have no direct way to get them. Those kinds have no type or stereotype, so each caller has to build the lookup and handle a missing page itself. We want one simple call that returns the bundles, or an empty collection when the user has no such page.

Today the only header lookup is GetValidHeaderForUser(user, kind, type, stereotype). It returns a header-marked DetailPage filtered by kind, type and stereotype for the user. For search kinds the type and stereotype are meaningless, so callers pass nulls and then dig through the page's DetailBundles, guarding against a null page. I'm adding an overload that takes only the user and kind. It delegates with null, null and wraps the bundles in the new DetailBundleDetailItem_CollectionWrapper model. I delegate rather than writing a second query so the filtering rules stay in one place. I keep it virtual, like the existing method, so it can still be overridden.

Edge cases: both a null page and a null DetailBundles must give an empty list, never null. A test should pin that down for a user with no matching page, and check that an existing page's bundles come through in order. I should also make sure overload resolution still picks the four-argument version wherever nulls are passed explicitly.